When a disable animation is saved with only the non-localizable format, its expression is lost, because nothing is written unless localizable properties are requested. A disable animation's expression should survive a non-localizable save and load. Today the only way to keep it is to also request localizable properties.

Today the disable animation's Save writes nothing unless eFormat includes aaXMLFormat.LocalizableProperties. The expression element is written only when non-localizable properties are also requested, so a purely NonLocalizable save drops the expression text completely. EnableState is written whenever localizable properties are requested. The root cause is the outer guard.

I'll widen the outer check to accept either LocalizableProperties or NonLocalizable. That way the existing rule for creating or reusing the Disable node is kept. Then I'll guard the EnableState attribute with its own LocalizableProperties check, so a non-localizable save doesn't pick up a localizable attribute. I'll also update the comment, which describes the old rule. One test should save with aaXMLFormat.NonLocalizable into a fresh document, load the result into a fresh disable animation, and assert that the expression string comes back. Loading probably reads the expression regardless of the format, but that still needs a check.